When the app is not set to English, the plan-photo import flows show Korean text. This covers the file picker title, the warning when no JPEG can be pulled out of a file, the success messages after import or screen capture, and the "사진 불러오기" caption. Photos that get no name from a file are also given a Korean default like "도면 사진 3". The non-English UI is meant to be Vietnamese, so these strings should be Vietnamese. Captions should follow the language setting too. Default photo names should use the app's shared plan label, not a hard-coded Korean word.

Right now, in the plan-photo parts of MainForm, every non-English text is Korean. This is the drag-and-drop path, the clipboard paste, the open-file dialog with its JPEG extraction, and the screen capture. When a file name gives nothing, the default photo name is built inline as "도면 사진 " plus the sheet's photo count plus one. The message-box caption is the fixed string "사진 불러오기" even when English is on. So an English user gets an English body under a Korean caption, and a Vietnamese user gets Korean everywhere.

The cause is that these texts were hard-coded in the wrong language. The nearby code already switches on LocalizationService.IsEnglish for the bodies, but the non-English branch was filled with Korean. Other places in the form are being moved to Vietnamese as well: the manage-plans menu, the viewport status text, the clipboard notifications, and the undo/redo notes. So this file should match them.

For the default photo name I will use LocalizationService.PlanLabel and drop the literal. That gives one shared label for the generated names in all four paths. They are now four copies of the same Korean phrase, so one label is better than a fifth new literal. The old text put a space between the word and the number. The new form puts the number right after PlanLabel. I need to check that PlanLabel ends with a space or separator, or names will read like "Plan3". If it doesn't, I either add the space here or change the label itself. The count still comes from ActiveSheet.Photos.Count + 1, read before AddPhotoFromPath, so the numbering logic stays as it is.

For the message bodies I keep the IsEnglish ternary and put Vietnamese in the other branch. I could add LocalizationService keys for each one, but the nearby code uses inline ternaries for these messages, so I stay with that. The caption becomes its own IsEnglish ternary: "Import photo" or "Nhập ảnh". It is the same pair in three places. A shared string would be tidier, but I will leave that unless a good existing key turns up. The file picker title in Vietnamese says to choose a file containing a JPEG image, which is close to the Korean meaning of picking images to add as plan photos.

The edge cases are small. The paste path sits inside a catch that swallows everything, so a bad label would fail silently there. The screenshot path uses ActiveSheet! just as before. The file filter is untouched. I should also search the rest of MainForm for any leftover Korean in these flows, and check whether other files still have Chinese or Japanese text outside the Vietnamese/English pattern.

A test should pin down a few things. With IsEnglish false, a pasted image should get a name that starts with PlanLabel and ends in the next index, and there should be no Korean characters in it. With IsEnglish true, the caption should be "Import photo". Ideally a check would also assert that the default name is PlanLabel followed directly by the count. That catches the missing-separator case.